The simple editor windows for tables, troop types, libraries and regimes each repeat the same teardown code at the start of their redraw: they remove every sub-part and dispose the back bitmap. Every prompt and confirmation box in these windows also has a hard-coded "Shadow Empire : Planetary Conquest" caption. The teardown should be shared, and the dialogs should show the default caption instead of a product name.

In the table editor, the view routine clears itself by looping while SubPartCounter > -1 and calling RemoveSubPart(SubPartID(0)) each time. It then disposes BackBitmap if there is one and sets it to Nothing. The troop type, library and regime windows carry the same block word for word. I want one shared call, RemoveAllSubParts, in place of the copies. This only works if that method removes all sub-parts and releases BackBitmap the way the inline code does, so I need to check what it does before relying on it. If it leaves BackBitmap alone, each rebuild would keep the old bitmap and the cleanup would no longer match. The state checks after the teardown stay as they are: detailTable is reset to -1 when it is out of range, and detailRow is reset when there is no table.

The dialog captions are the second issue. The InputBox calls for editing a cell and renaming a table, and the MsgBox that confirms removing a table, all pass "Shadow Empire : Planetary Conquest" as the title. I will leave the title argument empty on the InputBox calls and drop it from the MsgBox, so both use the default caption, probably the application's title. The prompts, default values and the MsgBoxStyle.YesNo confirmation stay the same, so editing works as before. I am changing the sibling editor windows the same way so the caption is consistent everywhere.

For testing, I will rebuild the window many times and check that no sub-parts are left over and that the bitmap is replaced each time. I will also open each dialog and confirm that the title no longer names the product and that Yes still removes the table.